Log and binary dump writes build their paths with a hard-coded backslash. On systems where the backslash is not the directory separator, the files do not land inside the log folder. Writes should go to the folder under the same names on every platform.

Today the text log is opened with String.Format("{0}\\{0}.log", dirPath[index]), and each binary dump path is dirPath[index], a backslash, an HHmmssfff time stamp, an underscore and the name. On Windows that puts the file inside the folder. Elsewhere the backslash is just a character in the file name, so makeLogDirectory creates the folder and the file ends up beside it with an odd name. The same habit shows up in CheckDirPath and in the CSV import path building, and those get the same treatment: Path.Combine for joins and Path.DirectorySeparatorChar for trailing-separator checks.

I'll use Path.Combine rather than swapping in DirectorySeparatorChar inside the format string. It reads better and handles a trailing separator. The file is still named after the folder, and the millisecond prefix still lets two same-name writes in one millisecond overwrite each other. That works as long as dirPath[index] is a plain folder name, which it probably is. A test should write one log line and one binary, then check that both files sit inside the folder with the expected names.